When a bingo card for the next round reaches a side-games client before that round's bet book, the client keeps the previous round's book. The new round's books are then refused, or at least the old one stays showing. A round change should drop the old book, so the new round's book is accepted and the card received earlier is kept.

In SideClient, ResetRound sets RoundId and clears Card, LastSeq, MyDeath and the rest of the per-round state, but it leaves Book alone. That is fine when the book itself starts the new round, because it is stored straight after the reset. But a BingoCardMsg for round 2 can probably trigger the reset first. Round 1's book, at revision 40, then survives. When round 2's book arrives at revision 3, RoundId already matches, so nothing resets, and the stale-revision guard just above (the path that counts Dropped as "a late resend of an older world") probably compares against the old book's revision and throws the new book away.

I could teach that guard to look at round ids as well. Clearing Book inside ResetRound is more direct, though: every per-round field goes with the round, and nothing can show the old book in between. I'll update the comment that lists what a round change wipes. The test should feed book round 1 revision 40, then a round 2 card. It should check that Book is null, then that the round 2 book at revision 3 is taken and the card is still there.